Two comments in the tenant-save code after da.Update say that "these lines" run or are skipped depending on whether Update succeeds. That wording is vague about which statements are meant. Readers should be able to tell which step depends on Update succeeding, so the comments need to name it.

In both save paths, da.Update(myTable) runs, then conn.Close(), then Copy_Tnt_Var() takes the snapshot and Save_Chk is set to 0. The comments above the copy say "these lines" are skipped if Update throws, or run only when it returns normally. "These lines" doesn't say which statements it covers. It could mean the Close call, the copy, the flag assignment or all of them. A maintainer reasoning about the snapshot could misread it.

I'll reword both comments so they refer to the snapshot copy directly. The first comment keeps its note that Save_Chk keeps its earlier value when Update throws. The second keeps its point that the snapshot then matches what is stored. No executable statements change, so behaviour, ordering and the Save_Chk convention stay as they are. No test is needed. Any similar comments elsewhere in the module are probably worth a look so they use the same phrasing.